Teleporting a harvest data record with an astral projection fails if any of its member references is unset. Records often carry only some of their client, farm, paddock, crop, job, machine and operator, so teleport throws instead of remapping the members that are present. It should remap every member that exists, skip the empty ones, and return whether anything changed.

Right now the Teleport override calls base.Teleport and then calls Teleport on Client, Farm, Paddock, Crop, Job, Machine and Operator in turn. It ORs each result into res. If any of those fields is null, the call throws a null reference exception. That aborts the whole operation, and the later members are never remapped. A record with just a client and a farm set can't be teleported at all. I'll guard each call with a null check and keep the non-short-circuiting | accumulation. That way every present member still gets visited even after an earlier one reports true. Swapping to || would skip later members once res is true, which is exactly wrong here.

A test should build a harvest record with only Client and Farm set and map both Erids in the hashtable. Teleport should return true, and Farm.Erid should be the new id. That proves the farm is remapped after the client already succeeded, and that the null members don't throw.